When one traffic light component is destroyed, every traffic light in the shared static list disappears with it, so the other lights stop being known. Destroying a component should only affect its own entry. Also, a light's stored light count falls out of sync after a light phase is added.

Right now OnDestroy calls list.Clear() on the static List<TrafficLightInfo>, so the destruction of any single component wipes the entries registered by every other traffic light. That includes the normal path where the component finishes setting up its info, points and View, and then calls Destroy(this) on itself. If list is null at that point, Clear also throws. I want OnDestroy to remove only this component's own info, and to check for null first. When the component destroys itself after handing its info on, the entry has to stay, because the info is probably meant to live on after the component is gone. So I set a private flag right before Destroy(this) and skip the removal when that flag is set.

Separately, the method that adds a light entry rebuilds info.lights from a list, but it leaves CountLights as it was. I'll set CountLights from info.lights.Length so the two agree. Tests should check three things: destroying one component leaves the other entries in list; the self-destruct path keeps its own entry; and CountLights equals the array length after a light is added.